When the host's viewer cancels a plug-in's stage point selection while the request is still being raised, the cancel is lost and the plug-in's request keeps waiting instead of finishing as cancelled. A cancel at any moment should complete the request as cancelled.

In ViewerInteractionHandler's core request path, the wait handle is reset first. Then the completion handler `h` is attached to coreActionComplete. Then coreActionRequest(input) is raised, and only after it returns is the cancel handler `r` attached to coreActionCancelled. A response delivered synchronously from inside the request is therefore caught, but a cancel notified while the request is still running fires on an event with nothing subscribed to it yet. The wait then goes on. The fix is to attach both handlers before raising the request, so a synchronous cancel gets the same treatment as a synchronous completion. Keeping the Reset before both subscriptions still matters, so that a stale Set cannot release the wait early. Any unsubscription logic further down probably needs a check that both handlers are still removed on every path.

The test should pin down the reentrant case. The handler is built so that its request delegate itself calls NotifyCoreActionCancelled. The test then asserts that CoreRequest's task completes within a bounded wait, rather than hanging, and that its result reports Canceled, taken from ViewerStagePositionEventArgs.CanceledResults.